The comparator that sorts a schematic's external objects into parts and library symbols, for both the reference and the target side, does not build: the part/symbol kind values it checks against do not resolve. It must compile and keep parts and symbols apart again.

Both loops check `ext.Kind` against `Consts.eExternalObject.Part` and `Consts.eExternalObject.Symbol`. They send parts into `aParts_Reference` or `aParts_Target`, and symbols into `aSymbols_Reference` or `aSymbols_Target`. Those kind values need a home, so I am putting them in `RT_Workspace.Consts` as integer constants: Part = 0 and Symbol = 1. Even then, the bare name `Consts` in this file probably does not bind to `RT_Workspace.Consts`. Another `Consts` from one of the other imported namespaces is likely in scope, so the name resolves to the wrong class or is ambiguous.

Another file fixes the same clash with a `using Consts = RT_Workspace.Consts;` alias. Here there are only four uses, so I write the full name `RT_Workspace.Consts.eExternalObject` at each one. That leaves every other `Consts` lookup in this file alone. The reference and target branches must stay identical, so I change both.

A test should check two things on both sides: an external object with kind 0 ends up in the parts dictionary, and one with kind 1 ends up in the symbols dictionary.